After saving changes to a government-tax factor header, the selected row should be refreshed with the values just saved before the automatic government registration document is generated. Right now the generated document can reflect stale or wrong header data, so what gets registered may not match the saved factor.

After `cntx.SubmitChanges()`, when `changes > 0`, the code reloads the header with the static `clsViewFactorHeaderGovTaxe.GetByID(v.ID)` and then calls `v.CopyTo(vnew)`. That copy runs the wrong way: it writes the old in-memory values of `v` over the freshly loaded `vnew`. So `v`, which is marked `Is_Selected` and passed to `GerenareDocumentGov_Reg`, never gets the saved state. The fix is to reverse the copy so `vnew.CopyTo(v)` fills `v` from the reloaded row. I also load it through the instance `new clsViewFactorHeaderGovTaxe(CurrentUsers).GetList("")` and pick the row with `FirstOrDefault` on `ID`. That matches how this view is queried elsewhere in this file, and it is probably scoped to the current user in a way the static lookup is not.

One risk: `FirstOrDefault` can return null if the row is filtered out for this user. Then `vnew.CopyTo(v)` would throw, so I should look at whether a guard is needed. Loading the whole list just to find one row costs more but is acceptable here. A test should edit a header field, save, and check that the generated document uses the new value.